The Preferences dialog is registered without any control bindings, while the other preference pages list theirs. One of its buttons (control 12321) therefore has no binding and does not respond, or cannot be found, through the registration layer the way buttons in sibling dialogs can. That button should be registered like other dialog controls so that it works and can be driven consistently.

In the registration block in Module1, every dialog is added through Reg<T> with a name, a space-separated control spec string or null, a message-map pointer and, for most, a data-exchange pointer. In the spec, a letter prefix appears to mark the control kind, with B for buttons, E for edits, C for checkboxes, R for radio groups and M for something less clear, followed by a numeric ID. CDlgPreferences is registered with null for the spec, so probably none of its controls get bound at all. Its pages such as PreferencesConnectivity and PreferencesContent have full specs. The button with ID 12321 on the parent Preferences dialog is therefore invisible to whatever consumes the spec.

The smallest fix is to replace null with "B12321" and leave the Preferences_GetMessageMap argument alone. I won't add a DoDataExchange handler, since the dialog still registers without one and a lone button needs no data exchange. The ID 12321 is unusual next to the 10xx range of the pages, so I still need to confirm it against the dialog resource. I also need to check that the code reading the spec handles a single-token string, and that the message map routes that button's command. Other files probably need matching updates, such as the resource or the handler. A test should register Preferences, check that button 12321 is found as a button control, and check that clicking it dispatches through the message map.